Restoring the last session breaks when the saved session has more entries than the in-memory path and title arrays can hold. The load then fails part-way and the user loses the session. Loading should size the entry storage to the count stored in the file, so any session the app saved can be read back.

Separately, the session-file header text is typed out twice, once for saving and once for loading, and the two must match exactly. The header and block-position checks are also buried inside the load routine. They should sit in one place that can be reused and tested.

LoadSession opens the session file and reads a fixed-length header through FixedTextReader.ReadText with DataOffset. It compares that header against a literal string. It then seeks to position 56 and reads two block positions. It rejects the file if the first position is not ExpectedMarker, if the positions do not strictly increase, or if the entries block starts at or past the stream length. Each failure jumps to BadFile. Later it reads an entry count and loops from 1 to count, reading into EntryPaths.Paths(index) and EntryTitles.Titles(index). Nothing makes sure those arrays are large enough for that count. A session with more entries than the current capacity raises an index error, and On Error sends it to ErrorHandler instead of loading.

The fix for the crash is to size the entry storage from count before the loop, through SessionEntries. The file comment says a count of zero or less reads no entries. So whatever allocation routine I call must accept zero and negative values without throwing. I still need to check that it does, and that it resizes both the paths and the titles arrays together. I also want to confirm that other code reading those arrays sees the new size and does not keep a stale upper bound. A corrupted file could hold a very large count, so the allocation behaviour for that case needs a look as well.

The header literal appears in SaveSession with a comment saying it must equal the literal LoadSession compares against. That comment exists only because the string is duplicated. I'll move the value to a single constant in SessionAudioSettings and use it on both sides. That way the match holds by construction rather than by care. Its length still has to agree with DataOffset and with the 56-byte offset where the position table starts, so I'll keep those in view.

For the validation, I could leave the checks inline with their GoTo BadFile jumps. Instead I'll lift the header check, the position reads and the three position rules into a Friend function that takes the stream, the reader and the positions array and returns a Boolean. It keeps the existing seek to 56, the 1-to-2 read loop, the ExpectedMarker check, the strictly-increasing loop and the length bound exactly as they are now. LoadSession then makes one call and keeps its single GoTo BadFile on False. The user-facing bad-file path and its message stay untouched, and the header variable and loop index move out of LoadSession. Returning False rather than raising keeps the check free of the On Error flow, which makes it easy to call on its own.

Tests should cover several cases. A wrong header returns False. A first position other than ExpectedMarker returns False. Equal or decreasing positions return False. A second position equal to the stream length returns False, while one just inside the file returns True. A round trip through SaveSession and LoadSession should succeed, which also proves the shared header constant lines up. Another test should save more entries than the old array capacity and reload them, checking that every path and title comes back. A file with a count of zero should also load cleanly.